When FUN_020B0FB8 returns by popping its saved return address into PC, the CPU state it leaves behind is wrong. The Thumb bit in CPSR is taken from bit 0 of R14, not from the address that was actually popped. R14 can hold anything by the time the pop runs, so the caller can resume in the wrong instruction set. The pop to PC should behave like the hardware does: the popped value decides ARM or Thumb. Both exits of this function need this, and so do the other pop-to-PC returns with the same flaw.

FUN_020B0FB8 has two places where it pops six words off the stack: R1 through R5 and the return address, read into a local `_ret`. In both places it then charges cycles, moves R13 up by 24 and checks `_ret` against `originalReturn`. A mismatch goes to a resume label, throws `JumpError` if the target lands inside the function, or else runs `IndirectJump` and `TailJump`. After all that, the CPSR Thumb bit (mask 0x20) is written from `ctx.R14 & 1`. The first exit does this inline and returns. The second breaks out of the `do { } while (true)` loop and does it in the single `WriteCPSR` after the loop.

Using R14 there is the bug. An ARM pop that loads PC switches state based on bit 0 of the loaded word, not on the link register. Inside the body, R14 may have been overwritten by an inner call, or may hold a return address that was never pushed. So the mode the caller resumes in depends on unrelated data. The comment at the top of the function already says bit 0 marks Thumb state, and `JumpCycles` is already given `(_ret & 1) != 0`. Cycle timing and mode selection therefore disagree about the same jump.

The obvious fix is to use `_ret & 1` in the CPSR write. The inline write in the first exit sits in the same block as `_ret`, so only the operand changes there. The write after the loop cannot see `_ret`, because it is declared inside the pop block. I could move that write into the block before the `break`, but that would make the two exits look different and would move code out of the shared tail. I'd rather declare `uint _ret;` once at the top of the function and have both pops assign to it. Then the post-loop write can read it. The only way out of the loop to that write is the `break`, which comes after the assignment, so definite-assignment analysis should probably accept this. I'll confirm it compiles.

For edge cases: the `continue` path (target 0x020b0ffa) and the `goto resume_20b0fdc` path re-enter the body and will pop again later, so `_ret` is reassigned before any later CPSR write. The `JumpError` path throws before the write. The `IndirectJump`/`TailJump` path still falls through to the CPSR write and now uses the popped target's bit. That matches what the other fixed functions do in the same spot, but I'll keep it in mind rather than change it here.

The same pattern appears in other recompiled functions, and they need the same correction. In FUN_02003660, and in FUN_02068834 and FUN_02068848, the popped value (`target`, `pcv`) is already in scope at the CPSR write, so only the operand changes. In FUN_020234A0 and FUN_02079248, `popPc` and `r_pc` have to be declared outside their blocks, just like `_ret` here. In FUN_020234A0 the comment that names R14 as the source of the Thumb bit should be updated too. Other pop-to-PC sites in the project probably have the same flaw and still need a look.

A test should run FUN_020B0FB8 down each exit with R14 and the stacked return address disagreeing in bit 0. For example, leave R14 odd while the stacked address is even, then the reverse. It should assert that after return the CPSR T bit equals bit 0 of the stacked value. It should also check that R0, R13 (advanced by 24) and R1–R5 are as popped, and that the matching case still returns normally.